The method that schedules the local reminder notifications stores its five fire times in locals named id1 to id5. The names read like notification IDs rather than times, so anyone changing the schedule must trace each back to its AddMinutes, AddHours or AddDays call to learn what it means. This is especially confusing where the daytime check tests the one-hour time but the fallback branch schedules at the fifteen-minute time. I want these values to have names that say when each notification fires, with the scheduling behaviour, texts and timing left exactly as they are.

Right now the method builds five DateTime values from System.DateTime.Now: fifteen minutes ahead, one hour ahead, twenty-three hours and thirty minutes ahead, two days ahead and seven days ahead. It stores them as id1 through id5 and passes them to NC.AddMobileNotification along with a title and a localized message key. The only link between a name and its offset is the line where it is assigned. Farther down, a reader sees id2 in the hour check and id1 in the second branch and has to scroll back up to work out what they mean.

The problem is naming, not logic. "id" suggests a notification identifier, which is wrong here, since the values are scheduled fire times. The most confusing spot is the block guarded by in-the-daytime logic. The condition checks whether the one-hour mark has Hour greater than 6 and less than 22. The first branch schedules at that one-hour time. The else-if branch schedules the same NOTIFICATION_1HOUR text at the fifteen-minute time. With numbered names, that asymmetry looks like a typo. With names that state the offset, it reads as what the existing comment already describes: fifteen minutes or sixty minutes, both gated on the one-hour mark.

I considered putting the offsets in a table or named TimeSpan constants and looping over them. But only some notifications have a probability gate, and they differ in message key pattern and final boolean argument (only the weekly one passes true). A loop would hide that structure instead of clarifying it. Comments next to id1..id5 would also help, but they would stay back at the declarations, not where the values are used. So I am choosing names that carry the offset directly: in15Minutes, in1Hour, in23Hours30Minutes, in2Days and in7Days.

Nothing outside the method can reference these names, because they are locals, so the only edits are the declarations and each place they are used within the method. I will keep every expression exactly as it is. That covers each separate DateTime.Now call, the AddHours(23).AddMinutes(30) chain, the Random.value thresholds, the Random.Range(0, 3) suffixes, and the true and false arguments. Each use has to be mapped carefully: id2 becomes in1Hour everywhere, id1 becomes in15Minutes, id3 becomes in23Hours30Minutes, id4 becomes in2Days and id5 becomes in7Days. Swapping any two would silently move a notification. The comments stay as well.

Because behaviour must not change, any test should pin the schedule itself. It should check that the one-hour text goes to roughly an hour ahead or to fifteen minutes ahead, and only when the one-hour mark falls between hours 7 and 21. The day text should go to about twenty-three and a half hours ahead, the two-day text to two days ahead, and the weekly text to seven days ahead with the final flag true. Comparing the calls to NotificationController before and after, with the random source held fixed, would confirm the rename is purely cosmetic.